Items added straight to the filtered list, such as a new row from a bound grid or a plain Add or Insert call, never reach the full backing collection. When the filter or sort changes, they disappear. The backing collection should stay in sync however an item arrives.

Today `AddItem` is the only path that writes into `todos`. It appends there and then calls `Add` when `atendeABusca` accepts the item. Anything that goes through the base collection's `Add`, `Insert` or `AddNew` lands only in the visible list. The next `recarrega` after a sort or filter rebuilds from `todos`, so those items vanish. I could route every caller through `AddItem`, but binding infrastructure calls the base methods directly. The reliable hook is overriding `InsertItem` so that every visible insertion also writes to `todos`. That hook means `AddItem` must stop appending to `todos` itself when the item passes the filter, or it would be stored twice. It keeps the direct append only for items that stay hidden.

For ordering, I insert into `todos` just before the item currently at the visible index. When the index is at the end, or that item cannot be found, I append. One thing still needs a look: if `recarrega` repopulates the visible list through `Add` or `InsertItem`, every reload would now duplicate entries in `todos`. Tests should cover several cases:
- an item added via `Add` or `Insert` survives a filter or sort change,
- `AddItem` with a matching item stores it exactly once,
- a filtered-out item is still kept in `todos`,
- inserting mid-list preserves relative order.